The detail report cannot be used as it stands. The class declares fields for its three sections, its labels, text boxes and lines, and its XML data source, but nothing fills them. They stay Nothing, and any code that touches them fails. The report should load its saved layout when it is created, and every declared field should refer to the real section, control or data source from that layout. The report can then be built, bound and previewed like the others. The summary report has the same gap and needs the same fix.

Right now the report class only declares its members. PageHeader, Detail, PageFooter, Label1 through Label12, TextBox1 through TextBox12, Line1, Line2 and DetailXmlSource all start as Nothing, and nothing in the region loads the layout or assigns them. So the class either fails to build, because the constructor probably expects an initializer, or it builds and then throws the first time a handler or the preview reads one of those fields. The root cause is that the step tying the fields to the layout does not exist. The layout itself lives in an rpx resource.

I will add a private InitializeReport routine. It calls LoadLayout with Me.GetType() and the resource name "TenantMngr.NET.DetailReport.rpx". It takes DetailXmlSource from Me.DataSource, cast to an XMLDataSource. It fetches the three sections by name through Me.Sections. It then fills each control field by index from its section's Controls collection, casting each to its declared type. That gives 14 controls in PageHeader, 8 in Detail and 4 in PageFooter, in field declaration order. This is the same shape ActiveReports uses for layout-backed reports, so it reads familiarly. I will write SummaryReport's initializer the same way so both reports follow one pattern.

I did think about finding each control by name instead of by position, since the sections are already looked up by name. Name lookup would survive reordering in the rpx. But the index approach matches how the fields are laid out and keeps the routine a plain mirror of the field list. The price is that the rpx control order must match the declaration order exactly. If a control is inserted or moved in the layout, the wrong control lands in a field. Where the types differ, the CType throws InvalidCastException. Where two neighbours share a type, the mix-up passes silently, for example TextBox4 and TextBox5 swapping. I will note in a comment that the routine follows the field list.

There are a few edge cases. The resource name must match the embedded resource exactly, root namespace included. A wrong name fails at LoadLayout, before anything else runs. If the layout defines no data source, the CType to XMLDataSource yields Nothing rather than failing. DetailXmlSource then stays empty, and code that sets its file or path will fail later. That needs checking against the rpx. The constructor also has to call InitializeReport before anything uses the fields, and I need to confirm that it does.

A test should create the report and assert three things. First, every section and control field is non-Nothing and has its declared type. Second, DetailXmlSource is set. Third, the controls match the intended ones, for example by comparing each field's Name with its field name. That last check is what catches an order drift between the rpx and the field list. Running the report against sample XML data through the preview form would confirm that the Detail text boxes bind. The same test should cover SummaryReport, where the PageHeader holds 17 controls and the Detail holds 6.